In the parameter edit dialog, the Transfer checkbox can still be toggled for a parameter whose ID other parameters already reference. Changing it there would break those references, so it should be locked in that case. Separately, a non-numeric initial value throws when the dialog reads it back. It should be treated as no value instead.

Today chbTransfer is enabled whenever the parameter type isn't Out and the dialog isn't read-only. Nothing checks whether some other parameter points at this one by ID. If a referenced parameter has its transfer state flipped, the referencing side is left pointing at something that no longer behaves as a source. I'll extend the enable condition so it also requires that m_ProjInfo is null or that m_ProjInfo.IdExistsRef returns false for the current ID. I get that ID by building the info through ParamInfoFillNew().ID, which already assembles the dialog's parameter. I keep the null guard so dialogs opened without project context behave as before. ParamInfoFillNew is probably not free to call on every ReadOnly refresh, so I should check its cost and side effects.

The init-value getter only guards against an empty string and then calls Convert.ToDouble, so any non-numeric text throws a FormatException. I'll switch it to double.TryParse and return the boxed value on success or null otherwise. Empty strings still yield null. TryParse follows current-culture rules the same way Convert.ToDouble does, so decimal separators are handled as before. Tests should cover three cases: the checkbox is disabled for a referenced ID and enabled for an unreferenced one, garbage text returns null, and a valid number round-trips.